When a ManoMano task ends, the finally block always overwrites LastResult with Cancelled, Success or NoRecordsProcessed. A connection failure, an error or a result the derived task chose is lost, and the run reports wrongly. The final fallback should apply only when no result was set earlier.

Today the finally block ignores whatever LastResult already holds. It sets Cancelled if progress.Cancelled, else Success if InCount is above zero, else NoRecordsProcessed. The old comment even says "whatever was set above". So if the try or catch already recorded a connection failure or an error, or a derived task set its own code, that value is thrown away. A failed run can then look like Success just because some records were read before the failure. I plan to guard each branch on LastResult still being ResultCode.Unknown. The cancel, then InCount, then no-records order stays as a fallback for runs that never set a result. The choice of ResultCode.Unknown as the "not set" marker assumes LastResult is reset to Unknown at the start of each run, or starts there. I still need to confirm that, or an earlier run's value could leak into the next one.

One edge case: a cancelled run that already has an error result now keeps the error, not Cancelled. I think that is right, but it is a change in behaviour. Tests should cover four cases. An error result set before finally must survive even when InCount > 0. A cancelled run with no prior result must give Cancelled. InCount > 0 with no prior result must give Success. With neither, the result must be NoRecordsProcessed. Derived tasks that relied on being overwritten probably need a look.